When the Main or AdTester scene is started on its own, as from the editor or from a test that loads it directly, the app's singletons (SceneManager, AdManager, the social and purchase services and the rest) are missing. That happens because only Boot creates them. The scene's flow then can't send the app back to Boot, and ads can't run. Every scene should find those services present, always exactly one set, whichever scene starts first. Reloading AdTester shouldn't leave stale dropdown handlers behind, and registration shouldn't touch a collision layer the project doesn't rely on.

Right now BootScene builds the "SceneManager" GameObject itself. It adds SceneManager, AdManager, SocialGameServices, PurchaseManager and the other singletons, then marks the object DontDestroyOnLoad. MainScene and AdTesterScene build nothing of the kind. So if a scene is loaded without going through Boot first, everything that reaches for SceneManager.Main or the AdManager finds nothing. The new game tests don't hit this: they start the game fresh through Boot in one process and then drive it into AdTester.

I'll pull the services construction out of BootScene into its own helper and call it at the top of all three scene builders. Because the object survives loads, a plain call would stack a second SceneManager every time Main or AdTester loads after Boot. So the helper returns early when SceneManager.Main is already set, and there is only ever one. That is simpler than having each scene check for individual components, and it keeps Boot's behaviour as it is. One edge case is the tests' Game.Fresh, which destroys all root objects and resets the host. After that, SceneManager.Main probably has to read null again so the next scene can rebuild the services, and that still needs a look.

AdTesterScene also clears DropdownChanged right after adding AppFlow. It is probably static, so handlers from an earlier AdTester load would otherwise keep firing. Separately, I'm dropping the "PlayerIgnoreCollision" lookup and its two IgnoreLayerCollision calls, keeping only the PlayerCollidable self-ignore. If that layer name doesn't resolve, NameToLayer gives -1, which is probably not a valid argument. Tests should pin down three things: a directly loaded AdTester can preload and show ads, repeated loads keep a single SceneManager, and the dropdown selection still changes the ad type.